Several method names across the body-worn camera code are misspelled. Examples are the WebRTC connection-state wait helper ("Connetion"), the bookmark deletion method ("Bookmars") and the bookmark property parser ("Properies"). The typos make the code harder to search and read. The names should be spelled correctly, with no change in behavior.

In the WebRTC class, the helper that waits before each connection-state check is named WaitCheckConnetionStateAsync. It races a delay of maxConnectingTime on cts.Token against an indefinite delay on checkConnectionStateCts.Token. Its only caller I need to update is the do-loop that then calls CheckConnectingState and tests for WebRTCConnectionStatus.Connected. The method is private, so renaming it to WaitCheckConnectionStateAsync touches only the declaration and that call. The body stays exactly as it is.

The bookmark service has the same kind of slip. DeleteAllBookmarsAsync is declared on IBookmarkService and implemented by its concrete class, so the interface and the implementation must change together. The private GetBookmarkProperies also gets fixed along with its one use in the merge path. I'm renaming rather than adding correctly spelled aliases, because aliases would leave the typos in place. Callers of DeleteAllBookmarsAsync elsewhere, including any mocks or tests, probably need the same update, and a full build will catch any I miss. There is no behavior to test beyond the build and the existing tests still passing.